The main window's menu has no way to open the debit-management case browsers, so users cannot reach them from the app. Entries for them need to go into the existing debit and queries menus. The main window must still build while the case browser isn't compiled yet.

Right now MainForm's constructor builds the menu strip itself. It creates the queries menu with only the debit-check item ("Tartozás ellenőrzés" opening CheckDebitBrowser), adds it, and then sets MainMenuStrip. The case browsers, DebitManagementBrowser and probably others, need entries under the debit menu and the queries menu. They are being brought in gradually, though. If MainForm referenced them directly, the main window would not compile until every one of them does.

So I'm making MainForm partial and declaring a partial method, AddCaseMenus(ADebit, AQueries). It gets called right after the queries menu is added and before MainMenuStrip is set. When no implementation exists, the C# compiler drops the call entirely, so the menu stays exactly as it is. The body goes in a separate part file that is compiled once the case browser is. A partial method must return void and cannot take out parameters, and that fits here because the method only appends items to the menus it is handed. A test should check that those menu items exist and open their forms, once the part file is included.